DisplayWarningMessages currently does nothing. Developers get no notice when frames are silently dropped because their camera transform type is below the minimum input frame level. They also get none when the location input mode is not on site. Each case should log one warning.

Today the DisplayWarningMessages body is empty, so its arguments are ignored. If a source supplies ZeroDof frames while the minimum level needs more, frames disappear with no explanation. CameraTransformType's values are documented to line up with MegaInputFrameLevel, with ZeroDof at 0 and SixDof at 3. So I can compare the two as ints instead of writing a mapping table. I skip the filter check in editor simulation. Every Optional must be checked with OnSome before reading Value, because Value throws on an empty optional. A missing transform type or minimum level simply means no warning.

To avoid flooding the log on every frame, each warning is guarded by a once-only flag: hasFilterWarning and hasLocationInputWarning. I output through diagnostics.ShowMessage with the Warning type, which goes to Debug.LogWarning. The flags and the diagnostics reference still need a look to confirm they exist and are reset when appropriate. Tests should cover these cases. A current type below the minimum warns exactly once. Equal or higher types, empties, and editor simulation stay silent. Any mode other than Onsite warns once.